Faking server messages in tests is awkward. Only one test class knows how to frame a server message the way AFSocket reads it. Building the lua reply (16406) takes a hand-written block of serialization and header writes. We now want dungeon panel tests driven by lua replies, so this needs to be reusable across test classes instead of copied.

Right now NetTests has a private SendFromServer. It builds a frame from a 4-byte length prefix (message.wpos via BitConverter) followed by the message bytes, then writes it to the peer stream. The lua test does more by hand. It protobuf-serializes the view into a MemoryStream, then writes the cCommonLuaMsgRes short, the window id, the talk id, the body length and the body. A new dungeon test for the offline hook panel needs exactly this for window 10051 with a Lxgj view. Copying the code again would be the wrong fix. The loopback client already owns the peer, so I'll give it a Send that does the framing and a SendLua that takes window, talk and an arbitrary body object.

The body type is only known at runtime, so the generic Serialize<T> won't work. SendLua has to use ProtoBuf's NonGeneric serializer. NetTests' SendFromServer then just forwards to loopback.Send, and the TongTianTa case becomes a single SendLua(10028, 16, ...) call. Its existing asserts on windowid and talkid still pin down the header order. The new dungeon test checks that the body decodes into the panel's items.